The view-model code reaches its business-logic helpers through fields with opaque names such as GyRlBMWvns, chtlvuFRio and AyAlIVDquE. A reader cannot tell what each one is for. Give them descriptive names everywhere they are used, with no change in behaviour.

In this file, the proof-method mapping comes from GyRlBMWvns.Get_NewbzdsDm_List("证明方式", "3"). When a file cannot be read as XML as stored, its contents are fetched through chtlvuFRio.Get_Pw_Xml. Nothing about those names says which logic object they refer to. The same three fields appear across many view-model files in ZaltaVik.ViewModel, so the declarations probably sit in a shared base or partial class. I rename them to reportDataCheckLogic, progressBizLogic and informationCheckScore, matching what each one serves.

I rename rather than add descriptive aliases, because aliases would leave two names for the same object. The declaration and every use must change together, or the project stops building. I still need to check whether any XAML binding or reflection refers to these fields by string. A successful build is the main check. A test should confirm that the Get_Pw_Xml fallback and the mapping lookup behave exactly as before.